The offline-reward panel, and similar spots in the enemy, unit and statistics code, are cluttered with casts that do nothing: values are converted to the types they already have before being multiplied, divided or indexed. This makes the reward and timer arithmetic hard to read and review. I want the redundant conversions gone, with every computed number, reward and displayed time staying exactly the same.

In UIPanelOfflineReward, timeCount casts OfflineTime, dps and HP each to double. H and M wrap TimerSecToActive arithmetic in (int). The hour rounding casts OfflineTime and 3600 to float and then the quotient to double. None of these should change the result, provided the operands already have the types the casts imply. So before removing them I need to check the declarations. If TimerSecToActive were not an integer, the compiler would reject assigning the quotient to int, so H and M are safe either way. The real risk is timeCount. If OfflineTime, dps and HP were all integral, dropping the casts would turn it into integer division. I need at least one of them, probably dps or HP, to be double. The IsNaN guard only makes sense with double division, so it stays as is. For the rounding, OfflineTime / 3600f is still float division and converts implicitly to double for Math.Round, which matches the old behaviour.

The same cleanup runs through Enemy, MoneyFall, Units and Game_Statistic. There I also need to confirm that fields like CurrentLocation, Level, Skill_2_Effect and MaxLevel already have the types the casts named. If MaxLevel or Skill_2_Effect are not integers, dropping (int) changes the truncation. Tests should pin down the commented examples: 3600 s at 10 dps against 1000 HP gives 36, and 5000 s shows 1 h 23 min. They should also cover rounding just above the 3600-second threshold.